The update dialog test checks only the version labels and then drives AutoUpdate directly, so it never tests what the Button1 click does. The test should show that clicking the button downloads the setup, flags the pending update, and closes both the dialog and the database viewer.

Right now the test confirms the labels and that Button1 is enabled. It then builds a separate AutoUpdate, calls PruefeVersion and LadeSetup, and compares the returned file with the stub. That only covers the helper, not the dialog's button handler. I want the test to click frm.Button1 as a user would. Before the click I delete the temp setup file so a leftover copy cannot make the test pass. I also show the default FrmDatenbankViewer instance, so I can check afterwards that the click hid or closed it and the dialog, and that UpdateMyVersion was set.

That shared default viewer instance is a risk. The other test classes currently just Hide it and leave it around. A hidden instance could leak into this test and make the Visible check meaningless. Those tests should Dispose their viewers instead, so each test starts with a fresh form.